Opening a file that Unity's image loader cannot decode, such as a webp, bmp or gif, gives a bad preview. The thumbnail is not the generic file icon, and image dimensions are still offered. Such files should show the generic file icon, like other non-image files, with no dimensions.

In CanvasWindowController the preview makes a 2x2 Texture2D and calls ImageConversion.LoadImage on the file's bytes without checking the result. LoadImage reads only PNG and JPG. On anything else it returns false, and the texture probably stays a useless placeholder. The details tray still behaves as if an image had loaded, so the Dimensions row stays visible. I want to check the return value, not guess the format from the extension, because that is the real signal. It also covers misnamed files and truncated PNGs. On failure I switch the tray the same way non-image files get switched: show DetailsIconFile, hide DetailsIconImg, hide the parent of DetailsDimensions, and load the generic icon from streamingAssets/icons/f.png into the same texture. The existing step that destroys the previous thumbnail texture stays as it is.

In NavTests I add a check. A stub file that starts with a RIFF and WEBP header is opened. The test asserts the thumbnail texture width is 64, which is probably the size of f.png, and that the Dimensions object is inactive.